The adaptive binarizer has three edge-case bugs. Calling Reset before its column state exists fails. Blocks in the top row are left out of the neighbourhood threshold sum. Partial groups at the right or bottom edge get averages that are too low. Thresholds near page edges should be correct, and Reset should be safe to call at any time.

Reset locks on `columns` and iterates over `source.Width`. If `columns` has not been allocated yet, the lock throws. An early return is the simplest fix, because there is nothing to clear. I still need to look at whether any other state Reset touches could be set while `columns` is null. In the 5-row neighbourhood sum, the guard `centerY + offset >= 1` skips row 0 of `blockThresholds`. Row 0 is a valid index, so the bound has to be `>= 0`. That makes it match the `centerX - 2 >= 0` check beside it.

The group averaging loops over `blocksY / 6 + 1` by `blocksX / 6 + 1` groups and always divides by 36. A trailing group holds fewer blocks whenever the block counts are not multiples of 6, so its average comes out too low. I will divide by the real per-axis counts, `Math.Min(6, blocks - g*6)`. When the count is zero (an exact multiple of 6 leaves an empty extra group), I skip the division entirely rather than divide by zero. Tests should cover Reset on a fresh instance, a dark top edge being thresholded, and widths that are not multiples of 6.